The UI tests drive the headless app through a `Do` helper that lives inside the gate tests. Other test classes reach it with a static import of that class. Every call spells out the verb as a string, and every test builds its own headless host on an unnamed temp folder. The result is noisy, harder to read, and couples unrelated test classes to the gate tests. Temp folders left behind by test runs are also impossible to tell apart from anything else. I want a small shared way to start the app and to tap or type by visible element. I also want test data folders to be recognisable.

Right now each test in GateTests news up a `HeadlessApp` on `Directory.CreateTempSubdirectory().FullName` and then calls `Do(app, "tap", ...)` or `Do(app, "type", ..., text)`. `Do` first runs "show" on the app. It then regex-matches a line of the form "[n] ELEMENT", where the element must be followed either by ": " or by the end of the line. It asserts that the element was found, printing the whole screen if not, and finally runs "VERB n text". WizardHomeTests uses the same helper through `using static LeftForYou.Tests.GateTests`. So a test class about the wizard depends on a test class about the gate for plumbing that has nothing to do with gates.

The real need is a shared harness. I'll move the lookup-and-act logic into a dedicated test helper, `TestApp`, with a `Start` entry point that takes an optional data folder, plus `Tap(element)` and `Type(element, text)` methods that return the app's output. The return value matters: the wrong-code test checks that tapping Unlock produces "HAPTIC", so `Tap` has to hand back the result of the run. `Run("show")` stays as it is, because the tests read the screen with it directly. I prefer typed methods over keeping a string verb parameter. The verbs in use are only "tap" and "type", and a typo in a verb string would only surface at run time.

I could make `Do` an extension method on `HeadlessApp` and leave construction alone. But construction is also repeated everywhere, and tests that don't care about the folder shouldn't have to make one. So `Start()` with no argument will create its own temp folder, and `Start(data)` will reuse a given one. The gate tests need the second form because they restart the app on the same folder to check persistence, and one test checks that "backups" is gone after a reset. The temp folders will get a "lfy-test-" prefix, whether the harness makes them or a test does, so leftovers from runs are recognisable.

The matching rules have to carry over exactly. "Entry(Code)" must not match "Entry(Repeat code)", which the anchor at the start of the line after the index prevents. "Button: Start" must not match a longer label that merely begins with it, which the ": " or end-of-line lookahead handles, including a trailing "\r". The element must be regex-escaped, since names contain parentheses. Text is appended after a single space and otherwise passed through untouched. That matters for the hint "  even   numbers " and for the blank " " code case, where the app, not the helper, is expected to normalise or reject the input.

Beyond this file, WizardHomeTests loses its static import and switches to the new calls. Its `Create` helper probably wants a parameterless overload for tests that don't inspect the folder. The `using Xunit` lines go away in both files, so I need to check that the test project has a global using for Xunit, or add one. The `HeadlessHost` and Regex usings move with the helper.

No behaviour of the app changes, so the existing tests themselves are the check. Every gate and wizard test should pass unchanged in meaning. The missing-element assertion should still show the screen, so failures remain readable. The restart tests should still prove that the data folder is reused across starts.